Typing a printable key on a selected grid cell should open that cell for editing with the typed character already in it. When the native key-to-character lookup is unavailable or returns nothing, the character can be lost, so the user's first keystroke disappears.

The grid's private GetAsciiCharacter wraps GlobalPolymorphe.GetAsciiCharacter in a Try and returns its result whenever it does not throw. That shared helper already swallows DllNotFoundException and returns Nothing, which for a Char is vbNullChar. So when the native call is missing, the grid returns vbNullChar straight away. Its own fallback, the table built from Keys.None, Keys.Shift and Ctrl+Alt, is then never reached. A missing entry point raises EntryPointNotFoundException, and the helper does not catch it yet. Only the grid's bare Catch hides it, and other callers would not be covered.

I plan to have the shared helper also catch EntryPointNotFoundException, so it reports failure the same way for both cases: a vbNullChar result. The grid then drops its Try and falls back to its layout table whenever it gets vbNullChar. A test should select row 1, column 0, send Keys.B through CmdKey, then raise OnKeyPress with "b". It should assert that Txt.Text is exactly "b": the cell opens, and the character appears once, not twice.